Product name and version lookup assumes `Application.ExecutablePath` always has a value. When there is no main type and no executable path is available, the fallback passes null to `FileVersionInfo.GetVersionInfo`, and reading ProductName or ProductVersion breaks. These properties should degrade gracefully in that situation instead of failing, and nullable analysis should reflect that.

`GetVersionInfo` caches a `FileVersionInfo` under `_syncRoot`. If a main type is found, it uses that type's module path. Otherwise it falls back to `Application.ExecutablePath` unconditionally. That path can be null, and `FileVersionInfo.GetVersionInfo` would then be handed a null file name. The callers for `_productName` and `_productVersion` then dereference the result directly. I'll guard the fallback with a pattern match (`is { } path`) so it only runs when a path exists, and leave `_versionInfo` null otherwise. That makes the honest return type `FileVersionInfo?`. I prefer this to returning a placeholder or throwing, because callers already handle null strings right after the lookup.

Both call sites switch to `?.ProductName` and `?.ProductVersion`. Their existing null and empty checks then carry on naturally. Another file has the same fallback pattern and needs the identical guard. One edge case is that a null result isn't distinguished from "not yet computed," so the lookup probably retries on each call. That's acceptable. A test should stub a null executable path with no main type and assert that ProductName and ProductVersion don't throw.